In the Vng data classes, a few small methods are cluttered with throwaway locals and misleading names. One example is "dataTime" variables in GetTotalTime, and another is a temporary that exists only to be returned from Clone. These should read plainly and behave exactly as they do now, so the code is easier to follow.

GetTotalTime takes the DateTime of the last and first entries in m_eyesList using null-conditional access, subtracts them into a nullable TimeSpan, stores that in a local and returns it. The names dataTimeFinish and dataTimeStart read like typos for "date time", and the intermediate dataTimeDiff adds nothing. I'll rename them to finishTime and startTime and return the difference directly. Lifted subtraction on nullable DateTime still yields null when either side is null, which covers a null or empty list. A single sample still gives a zero span, so the existing comment stays accurate.

In Clone, the cast of base.Clone() to VngCurveData goes into curveData only to be returned. Returning the cast directly keeps the InvalidCastException behaviour the comment describes. This is a pure readability cleanup with no semantic change. Tests should pin it down, covering a null list, an empty list, one sample and several samples for GetTotalTime, and a valid clone for Clone.